Two pieces of competition behaviour have no automated coverage, so they could break without anyone noticing. First, renaming one competition should change only that competition and the things that share its name, such as its own play-off. It must not spill into the cup or other leagues of the same country, and renaming a continental competition must not disturb the rest. Second, in a league system with a relegation play-off, the play-off should pair the right clubs over two legs and move the winner up and the loser down. Tests should pin both of these down.

Only tests are needed here. The renaming and play-off behaviour probably already exists, since nothing outside the test class has to change for these checks to compile and run. They call CompetitionManager.SetCompetitionName and GetCompetitionName, GetLeagueByID, FixtureManager.GetAllFixturesForCompetition, CompetitionManager.GoToExtraTime, League.RelegationPlayoffLoser, HandlePromotionRelegation, GetRelegationCount and Club.GetTier. The risk is regression. A name lookup keyed too loosely, for example by country prefix, would leak a rename from "E_2" into "E_1" or the "E_1C" cup. A play-off that seeds the wrong table positions would move the wrong clubs between tiers.

For naming, I start a new game and capture the default name of "E_1C" before any rename. That way the test compares against whatever the default is and not a hard-coded string. I then rename "E_2" and "UEFA_2". I check that the league object for "E_2" and its play-off "E_2_P" both report the new name, that "UEFA_2" reports its own new name, that the cup is unchanged, and that "E_1" did not pick up the second tier's name. Setting an empty name at the end should put both back to their defaults. That is worth doing because other tests in the class may share the same game state.

For the play-off, I use the "G_1"/"G_2" pair. I play every league fixture in both divisions with deterministic scores taken from ClubID mod 3 and mod 2, so the tables are reproducible without random results. The first leg in "G_1_P", ordered by match date, should have the third club of the second tier at home against the sixteenth club of the top tier. The second leg's Replay should point at the first leg's GameID, which is how the two legs are tied together. After a 2–1 first leg, I give the second leg a home score of 1 and check that GoToExtraTime reports true, so a level aggregate goes to extra time. I then finish the second leg 0–0. That leaves the lower-league club ahead on aggregate, and RelegationPlayoffLoser should return the sixteenth-placed top club.

Finally, HandlePromotionRelegation should count three relegations. The play-off winner should sit in tier 1, and exactly positions sixteen to eighteen of the old top table should sit in tier 2. Comparing the filtered top table against that exact sequence catches both a missing relegation and an extra one.